The sales and services domain code is cluttered with explicit casts that the compiler no longer needs, such as `(int?)null` in conditional expressions, casts of `null` to the field's own type, and lambdas wrapped in `Func<...>` casts. They make already long lines harder to read and review. Please clean these up across the domain classes so the code reads naturally, without changing what any of it does.

In this file, two places build a receivable instalment (`duplicataBO`) and set `IdUnidadeDeNegocio`. If there is at least one item and the first item's `CodificacaoDoCredito` has a non-null `IdUnidadeDeNegocio`, the value is that credit coding's `UnidadeDeNegocio.IdUnidadeMae`. Otherwise it is `(int?)null`. The cast was needed once so the two branches of the conditional had a common type. The target property is probably `int?`, so with target-typed conditionals, or because `IdUnidadeMae` is probably already `int?`, a bare `null` gives the same type. Elsewhere in this sweep, `faturavel.IdServico == 0 ? null : faturavel.IdServico` only compiles through target typing, so the project probably already builds with a language version that allows it. I'm keeping the conditional expression itself instead of rewriting it as an `if` or a helper. The goal is to remove noise, not to restructure anything.

Behaviour must stay exactly the same. The `Itens.Any()` guard still comes first, and the null-conditional on `CodificacaoDoCredito` is untouched. Any case where the property is not nullable fails at compile time rather than at run time, so the build is the main check. A test should confirm that `IdUnidadeDeNegocio` is null when there are no items or no coded unit, and equals `IdUnidadeMae` otherwise, in both code paths. The same kind of cleanup applies across the other sales and services classes.